When someone opens the postal code search from the recipient address on the company receiver form and closes it without picking anything, the postcode, address, dong code and dong name fields get wiped. Closing the search without a choice should leave the address already entered untouched.

Right now the click handler creates a FrmPost, seeds p_Text from T_RECV_ADDRDONGNM, shows it as a dialog, and then copies p_Post, p_Addr, p_Dong and p_Dongnm into T_RECV_POSTNO, T_RECV_ADDR, T_RECV_ADDRDONG and T_RECV_ADDRDONGNM every time. When the user cancels, those properties are probably empty or null, so the existing address gets overwritten with nothing. I'll copy them only when p_Post is neither empty nor null, because a real pick always brings a postcode.

I could check ShowDialog's DialogResult instead. But I'm not sure FrmPost sets it on a successful pick, so testing p_Post is the lower-risk choice. The same pattern shows up in the customer, customer info, company and rider forms, and each gets the same guard. A test should fill T_RECV_ADDR, cancel the postal search, and check that the text is still there. It can sit next to the company and rider cases.